Loading a query definition file that is corrupt or not a valid zipped definition lets the exception escape, so the form crashes instead of reporting a readable error. Separately, after saving a definition, the report's data source is reset to the main PMS store. It should stay on the store the query actually targets.

Right now the load path reads the file unguarded. A deprecated definition goes through File.ReadAllText, and any other file goes through TextTools.UnzipText over File.ReadAllBytes. A missing or unreadable file, or bytes that are not valid zip data, throws straight out of the handler. I want to wrap both read branches in one try/catch. The handler should show WinFormTools.ShowInternalError with "Invalid Query Definition Structure" and return before it tries to parse data or touch newDefinition. The current definition then stays as it is.

In the save handler, the data source is re-bound to DAL.SystemPersistenceStores.PMS_Main no matter what. That is wrong when the query works against another store. The right value is probably _QueryMapper.PersistenceStore, the store the mapper is already set up for.

A test should feed in a corrupt zipped file and check that the error dialog appears with no crash. It should also save a query against a non-PMS store and confirm the connection still points at that store.